The adaptive staircase routine for the two-interval experiment types uses local variable names that say nothing about their purpose. There are names like `CVS`, `x_`, `tShiftLeft`, `valueLong`, `szOkt` and `szOkt1`, and they make the pause toggle, reference-interval choice, step-size computation, correct-response counter and turnaround list hard to follow. Anyone debugging threshold tracking has to reverse-engineer each one. The wanted outcome is a pure readability cleanup. These locals should carry names that describe what they hold, and the experiment's behaviour, status messages and stored item data should stay exactly as they are now.

The routine declares a block of locals at the top and uses them throughout the case 3 staircase loop. `CVS` is flipped whenever `wParam == 0` arrives, logged as "Pause: ...", and it gates both stimulus presentation and the ILD/IC change bookkeeping. So it is really a pause flag. `x_` is drawn as 0 or 1 from `VBMath.Rnd()`. It decides which of the two intervals gets `xATI`, picks between the "(R T)" and "(T R)" status text, and enters the correctness parity test together with `wParam` and the decision rule. It is the reference-interval index.

`tShiftLeft` is the adaptive step. It is `initialStep` scaled by `factorStep` raised to the number of turnarounds so far, rounded to hundredths and clamped at `minStep`, and it is then added to or subtracted from `xATI`. `valueLong` holds `ki % correctForStep`, which is the position within the run of correct answers needed before a step down. It is later set to `correctForStep` when that remainder is zero, so the status line shows "#n/n". `szOkt` is the split array of the TURNAROUNDS field and `szOkt1` is the single turnaround value being appended.

I'll rename these as follows:
- `CVS` becomes `blnPause`.
- `x_` becomes `lRefInterval`.
- `tShiftLeft` becomes `dStep`.
- `valueLong` becomes `lCorrectInStep`.
- `szOkt` becomes `szTurns`.
- `szOkt1` becomes `szTurn`.

The prefixes match the Hungarian-ish style already in the file (`szHelp`, `szProgress`, `szSeq`), so the new names blend in. I'm deliberately not restructuring anything else. For example, the two nearly identical turnaround-append blocks in the correct and wrong branches could be factored out. But doing that in the same step would mix behavioural risk into a rename, and a rename-only change is easy to review.

Every use site has to change together: the declarations, the pause toggle and its console line, the two `!CVS & ...` guards in the ILD and IC branches, the step computation, the interval loop, the status messages, the parity check, and both turnaround blocks. The types stay the same. `lRefInterval` is still an `int` despite the `l` prefix, and `lCorrectInStep` is still a `long`. The compiler will catch any missed occurrence because the old names will no longer exist.

One small touch is in the pause log line. I'll drop the explicit `.ToString()` on the boolean, because string concatenation already produces "True"/"False", so the console output is unchanged. The message strings themselves, including "Pause: ", "TURNAROUND", and the "Correct! #" and "Number of Turnarounds" status texts, stay the same. So do the item field names "TURNAROUNDS", "RESPONSES" and "DEC. RULE".

There is nothing new to test in terms of logic. A regression check should run a scripted staircase and confirm the same things as before:
- the same step sizes follow the turnaround count, with the `minStep` clamp;
- the TURNAROUNDS field accumulates identical values;
- the R T / T R status reflects the random interval;
- toggling pause still suppresses stimulus output and ILD/IC change logging;
- the item finishes once the turnaround count reaches `n`.